Every form in the app handles keyboard input in a handler named FormClick, yet it is wired to KeyDown and receives KeyEventArgs. The misleading name confuses anyone reading or testing the code. The handlers should be named for the key-down event they serve, with behaviour unchanged.

Each form, including MyForm, Setup, Result1, Result2, Area1, Area2, Area3 and their History variants, sets KeyPreview and subscribes a method called FormClick to KeyDown. That method checks e.KeyCode for keys such as Escape. Nothing about it concerns clicks, so the name is wrong. I'll rename it to FormKeyDown in every form and update each subscription to match, whether it uses the bare method group or the explicit KeyEventHandler form. The bodies stay exactly as they are. Real button clicks keep their own handlers, such as bt2Event and btn1Click.

The tests are the risky part because they reach the handler by reflection, using a string name with NonPublic and Instance flags. If a test still looks up "FormClick", GetMethod returns null and Invoke then throws a NullReferenceException, and nothing catches this at compile time. So this test file has to change where it fires Escape from the timer and Return after clicking 設定, along with the shared Key helper in the other test file. I should probably search the whole project for any remaining "FormClick" string. The existing tests should pass unchanged once they look up the new name.